When a tank hits a cow, the cow's death animation is meant to stop about 2.5 seconds later, but it never does, and the delayed call does not run at all. The cow should settle after its death animation instead of leaving it playing.

In the collision handler, when a tank hits a cow I stop its other animations, schedule `Invoke("Cowdeath", 2.5f)`, and disable its `PatrolJavaScript`. But `Cowdeath` takes a `Collision` argument. `Invoke` calls a method by name and can pass no arguments, so this method is probably never reached, and "death" is never stopped on the cow. I can't route the collision through `Invoke`, and a coroutine would mean restructuring the handler. The smallest fix is to keep the hit cow's GameObject in an instance field, `cow`, assign it just before scheduling the call, and make `Cowdeath` parameterless so it stops "death" on that stored object.

The field holds only one cow. If a second cow is hit within the 2.5 seconds, it overwrites the first, and only the latest cow gets its animation stopped. If the cow is destroyed before the call fires, `cow` is no longer valid. Both cases need a look. A test should pin down that after one tank–cow collision, "death" is stopped on that same cow once the delay passes, and that no Invoke error is logged.